Starting a new Arena career writes that career's imprint count straight into the Steam "Imprints_Highest" stat. A player whose new career has fewer imprints than an earlier one loses their record. The stat should only ever hold the highest count reached, so tied achievements stay correct.

In UI_CharCreator, after the career is imprinted, the code calls Steam_Achievements.SetStat with MPN_Stats.Imprints_Highest and myImprints. It then resets the Arena start scene and selects the HQ stage. SetStat appears to assign the value as given. The stat's name says it is a high-water mark, but this call treats it as a plain current value. Every new career overwrites it, including with smaller numbers. I could read the stored stat here and compare before writing, but other callers with "highest" stats probably face the same issue. So I would rather make SetStat itself accept a flag meaning "only raise, never lower" and pass true at this call.

That means SetStat's signature changes in Steam_Achievements. The flag should default so existing callers keep overwrite behaviour; I still need to check them. Edge cases are the first run, where no stat is stored yet, and an equal value, which should be a no-op. A test should pin down two things. Setting a lower myImprints after a higher one leaves the stored stat unchanged. A higher value still replaces it.